In the linear construction planner, the boolean that decides the axis a dragged road or fence runs along is called `thisAxis`. The name does not say which axis is meant, so the row logic is hard to read. This is part of a wider readability cleanup. Behaviour must stay exactly the same.

When a player drags a road or fence, `LinearConstructionPlan` takes the start and end cells and computes dx and dz. It picks the z axis when |dz| is larger than |dx|. On a tie it picks the z axis only if `singleRotated` is set. That boolean, currently `thisAxis`, then sets the cell count, sets `plan.rotated` (only when the run is longer than one cell), and sets the unit step, which is (0, sign dz) or (sign dx, 0). The name hides the fact that true means "run along z". A reader has to work that out from the step expression.

I will rename it to `alongZ` and change nothing else. I considered flipping the flag to mean along-x, but that would invert every use and invite mistakes. Keeping the meaning, so that true means z, makes this a pure rename. Its edges stay as they are: on a tie the choice follows `singleRotated`, and a one-cell drag keeps the caller's rotation. The same cleanup probably also replaces literal values and vague names in other files, but nothing here depends on that. A test should pin down the existing behaviour. It should check horizontal, vertical and diagonal-tie drags, with and without `singleRotated`, and confirm the count, the step direction and `rotated` in each case.